Saved indicator parameters of type System.Double fail to load correctly when the machine's culture differs from the one the value was written in. For example, "1.5" on a comma-decimal locale is dropped or misread. Double parameters should load the same way everywhere, so users' indicator settings survive a locale change.

When restoring algo parameters, the System.Double case calls double.TryParse(param.Value, ...), which uses the current culture. The existing comment in the Boolean case even says so. A value stored as "1.5" then either fails to parse on a comma-decimal system, which only logs a debug message and drops the parameter, or parses to the wrong number. I should not pass a culture in by hand here. The codebase already has a TryParseNullableDouble string extension that tries the invariant culture first, so I will reuse it to keep double reading consistent across the app. It yields a nullable, so I need to require both a successful parse and HasValue before building AlgoDoubleParameterConfig with doubleValue.Value. Anything else should fall through to the same failure log.

The Boolean comment describes double parsing too, so it needs rewording to match. A test should check that "1.5" loads as 1.5 under a comma-decimal culture. It should also check that an empty or unparsable value is logged and skipped rather than producing 0.